When FrontHost is told to quit while the customer display's serial port is still open, nothing checks that it actually exits. Dispose silently kills it after 5 seconds, which hides a hang. The Tinkoff display test should fail if quit doesn't end the front.

Today the test host's Dispose types "quit" if the process is still running, waits up to 5000 ms, and kills the process if it hasn't exited. That keeps test runs tidy, but it means a FrontHost that hangs on shutdown is never noticed. A display plug-in holding its port open is probably the likeliest cause of such a hang. The Tinkoff display test is the natural place to catch it, because it opens the serial device, shows the QR, and clears the display on payment.

I'll pull the quit-and-wait into a public Quit that returns whether the process exited within 5 s. Dispose will call it and kill only on failure, so it keeps its current behaviour. The test then asserts Quit returns true at its end, after the clear frame has arrived and while the port is still open, and its name grows to say quit ends the front. A later Dispose sees HasExited and doesn't send "quit" twice. A separate test-only wait is the alternative, but it would duplicate the timeout logic, so I won't add one.